When disconnecting from the operator terminal, the "RF;" command that is meant to go out just before the port closes can get thrown away before it reaches the radio. The disconnect should reliably deliver RF while still dropping any unread incoming data.

In btnDisconnectOpTerm_Click I write "RF;" to serialPort1, then call DiscardInBuffer and DiscardOutBuffer, and then Close. Write hands the bytes to the driver's output buffer, and they may not have been transmitted yet when the next call runs. DiscardOutBuffer clears exactly that buffer, so the RF I just queued can be dropped. The result is that the radio may never see it, which defeats the point of sending it. Dropping unread input is fine and I keep it, since nothing reads the port after this.

The fix is to stop discarding the output buffer and leave the input discard and Close as they are. I also update the summary comment so it no longer claims both buffers are discarded. Close probably waits for or flushes pending output, but that depends on the driver and still needs checking. If it doesn't, a short drain before closing may be needed. A test should confirm the device actually receives "RF;" on disconnect.